The MainMenu start-up code sets the audio and music toggles and the music mute state using ternaries that return true or false. These invert the stored flags in a roundabout way and are hard to read. The expressions should say the same thing plainly, with identical behaviour.

The stored PlayerPrefs flags are inverted: 0 means on and anything else means off. Right now audioToggle.isOn and musicToggle.isOn are set with "not equal to 0 ? false : true". audio.mute is set with "equal to 0 ? false : true". Both forms come to the same answer as a plain comparison. The toggles are on exactly when the stored int equals 0. Music is muted exactly when MusicActive is not 0. So I write them as "== 0" and "!= 0", which matches the comment above them and is easier to check against it. A missing key returns 0, so a fresh install still starts with sound and music on. Any non-zero value, not just 1, still counts as off.

I leave the AudioListener.volume line as it is. It produces a float, 0 or 1, not a bool, so the ternary there does real work. Behaviour should not change at all. A check would confirm that stored values of 0, 1 and a missing key give the same toggle and mute states as before.